Next-stop coordinates are parsed from strings using the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "52.37" come out wrong or become 0, so stops land at the wrong map location. Parsing should give the same result regardless of device locale.

Right now latitude and longitude go through double.TryParse with no format provider, so the current thread culture decides what the separators mean. Under a locale where "." is the group separator and "," is the decimal one, a value like "52.37" can be read as a much larger number or fail, and on failure the code quietly stores 0, as the nearby comment notes. The coordinate strings are probably produced in invariant form by the API, so the fix is to parse with CultureInfo.InvariantCulture and an explicit NumberStyles of Float combined with AllowThousands. That matches the default styles of the culture-less overload and changes only the culture. Setting CurrentCulture globally would be a wider, riskier change.

The silent fallback to 0,0 stays as it is. A test should set a comma-decimal culture such as de-DE, parse "52.37" and "-4.9", and check that the exact values come back. It should also check that garbage input still gives 0.